When the world leaderboard gets a reply with fewer entries than the list it already shows, rows from the earlier, longer list stay on screen under the new ones. Every world reply should replace the whole list, so players see only the current ranking.

Each world reply handler in ChartsBoard, such as WorldBillBoard_AllPointLoaded, splits the reply on '?' and sets n_Max to the number of pieces. It then fills m_PointStringList and the other lists only for records that are not empty. Slots past the new records keep whatever an earlier load put there. OnGUI treats a "0" point entry as the end of the list, so a shorter reply never ends where it should. I could try to make drawing rely on n_Max instead. But n_Max also counts the empty record after a trailing '?', so it is not a reliable row count. It is simpler to keep the existing "0" terminator convention and reset every m_PointStringList entry to "0" before parsing.

That reset belongs in every world handler. WorldBillBoard_EndListNumberLoaded is probably one of them and still needs a check. The local loaders have the same flaw past their ten rows, so they should also write a "0" right after the last entry. The test should show the local board with ann/Player and 1200/800, switch to the world layer, and send the one-record reply "0~1~30~cid?". The points should then read "30" then "0", with no leftover "800".